In battle, a ninja summon button that is still locked shows the same grey sprite as one the player simply cannot afford. Players cannot tell "not unlocked yet" from "not enough coins". A locked button should show a distinct lock image, while unaffordable buttons stay grey.

Today the summon button's sprite logic probably treats "locked" and "unaffordable" the same way. Both fall through to the grey texture, which is why the battle test expects "Grey1" for the locked button even with 25 coins available. The fix belongs wherever the button's texture is picked each step. The locked state needs to be checked first and mapped to a "Locked" sprite. Otherwise the cost/coins comparison would choose grey, and the lock would never show. The ready and grey paths for unlocked buttons should stay as they are, so "Ready1" still appears for the affordable sword button.

I also need to confirm that a "Locked" sprite asset exists and gets loaded. The test should pin down three things after one Engine.Step. The locked button reads "Locked", the affordable one reads "Ready1", and clicking the locked button leaves Variables.Coins at 25. I'll rename the test so its name says the lock is shown and grey means unaffordable.